Edge2d.isIntersecting sometimes reports that two collinear, non-touching segments intersect when their coordinates are fractional values that floats cannot store exactly. Such segments should never count as intersecting, whatever their scale, because callers rely on the answer being correct.

Right now isIntersecting decides parallel and collinear cases with isZero on the cross product of the two direction vectors. Rounding leaves that cross product slightly non-zero for segments that lie on one line, such as points along y = 3x written as 0.1, 0.3, 0.9 and 2.4. Whether isZero catches that probably depends on how its tolerance compares with the segment lengths, which I still need to check. When it doesn't, the code divides by the tiny cross product to get t0 and t1, and those can land inside 0..1, so it returns true for segments that are actually apart.

I plan to compare the cross product against a small sine, 1e-5, times both lengths, and to use that same parallel flag for the collinear, parallel and final checks. The test pins this down with two segments on y = 3x, from (0,0) to (0.1,0.3) and from (0.3,0.9) to (0.8,2.4), asserting false next to the existing cases.